The online card job tests each carry their own way of answering the module's modal popups. OnlineCardJobsTests has a private Select PAN answerer, OnlineBalanceJobsTests has its own popup driver with its own swipe and click helpers, and the account tests use yet another swiper. They all type keys as WM_CHAR through reflection and then click buttons. These copies drift apart, for example in the track data a swipe sends. The wanted outcome is one popup-working helper that every test class in the project uses, so a fix to how popups are found or keyed lands everywhere at once.

Right now OnlineCardJobsTests answers the Select PAN dialog with a private PANDialogAnswerer. Its constructor starts a 100 ms Windows Forms timer. On each tick it looks through Application.OpenForms for a visible SelectPANPopup. When it finds one, it stops the timer and gets WndProc by reflection, which it uses to push each key into PANTextBox as WM_CHAR. It then records whether btnSearch is enabled in SearchEnabled and clicks Search if it is, otherwise Close. FireWithPAN wraps this, and the fifteen-digit test reads SearchEnabled afterwards.

The balance tests already have a more general PopupDriver that runs a queue of typed steps, and the account tests have a PANSwiper. These are three copies of the same timer-and-WM_CHAR trick. I am lifting the driver into a shared public PopupDriver class in the test project. It provides Work(Of T), Click(Of T), EnterPAN and Swipe as steps, and Find, TypeKeys and ClickButton as control helpers. This file then imports EBTCardReader.Tests.PopupDriver so those shared members can be called unqualified, and System.Reflection is no longer needed here. The private answerer class can go.

FireWithPAN turns into a PopupDriver with one EnterPAN(keys) step. EnterPAN does exactly what the answerer did: type the keys, then click Search when it is enabled and Close when it is not. So the callers behave the same. The only thing the shared EnterPAN step does not expose is whether Search was enabled, and the fifteen-digit test needs that. I could add an out parameter or a property to the driver, but that would put something test-specific into the shared class. The leaner choice is to write that test's step inline with Work(Of SelectPANPopup). The lambda types the fifteen digits, captures Find(Of Button)(popup, "btnSearch").Enabled into a local searchEnabled, and clicks btnClose directly. It clicks Close without checking, because that test expects Search to be disabled, and the Assert.False on the captured value will report it if it is not.

There are edge cases to think about. The shared driver's match is stricter than the old answerer's. It requires the exact step type, Visible and Enabled, and it skips any popup it has already handled, tracked in _done. The Enabled check matters because the workspace enables the window only once it is shown. The old answerer checked visibility only. These differences should not change the results here. Also, the old answerer stopped its timer after one hit, while the new driver keeps ticking but returns early once its queue is empty. That is harmless, and Dispose still cleans the timer up.

The other test classes need the same move. The balance tests drop their private Swipe, Click and PopupDriver, and SetMilk is rebuilt on Work and Find. The account tests replace PANSwiper with PopupDriver(Swipe(StockPAN)). Swipe now sends track data ending in "=2912101?" instead of the balance tests' "=2712?". That is probably fine, but it is worth a look that the PAN entry box still parses it.

The tests stay as the pins. The fifteen-digit close test must still see Search disabled, no MagStripePANRead published and nothing saved. Every FireWithPAN caller must pass unchanged, which shows that EnterPAN reproduces the old answerer's behaviour.